Script calls on the custom web view do nothing until the platform renderer has attached and filled in its own delegate. Anything that runs JavaScript in the page before then fails. Scripts should run in the page from the moment the control exists. Once the renderer is ready, the renderer should take over as it does today.

HybridWebView hides WebView's EvaluateJavaScriptAsync with a settable Func<string, Task<string>>? property of the same name. The doc comment says the renderer sets it. Until a renderer sets it, the property is null. Any caller that invokes it before then gets nothing, or hits a null check or a crash. It is probably page-event or bridge code calling it early, or a test host that builds the control before a renderer is attached. The simplest fix is to seed the property in a new constructor with base.EvaluateJavaScriptAsync. That is the platform's own path, and it already runs script in the page. The renderer can still overwrite the property later, so nothing about the existing takeover has to change.

One difference matters. The base method and the renderer's delegate may not return the same shape, since the renderer's result is JSON-encoded. I'll say so in the doc comment. Callers that parse the result probably need a look to confirm they accept both forms. A test should pin down that a freshly constructed HybridWebView has a non-null EvaluateJavaScriptAsync. It should also check that a script runs in the page both before and after the renderer attaches.